The report tests carry their own copies of helpers that other test classes also define: picking a tree node by its text, reading a grid's rows as text, numbering a detail-table line before inserting it, and the steps to export a report to a temporary Excel file, read it back and delete it. The copies have already drifted apart; one row reader skips deleted rows and the other does not. I want the report tests to use the shared test helpers, so each behaviour is written once and reads the same in every test class.

Right now the report test class defines private shared Choose, Nodes and Report helpers. Choose walks the tree depth-first and selects the first node whose text matches. Report turns the grid's DataTable rows into strings of the chosen columns joined by spaces. The production tests hold near-identical copies, and the cash tests build the same kind of strings inline. The shared Ui module now offers Choose for a TreeView, together with a private Nodes, and a public Report, so the private copies here can simply go and the calls resolve to the module.

One difference needs care. The Ui version of Report drops rows whose RowState is Deleted, and the local copy here does not. The report forms these tests drive probably never delete rows from their data source before the test reads it, so the assertions should come out the same. That is still a small change in meaning, and I need to watch for any assertion that quietly depended on deleted rows being counted.

The detail-line inserts are the second kind of duplication. The helper that writes a header and its detail lines builds an INSERT by hand and computes Sys_RecordNo as TableMaxRecord of the _Dtl table plus one. The statistics test does the same thing again for Idt_SaleIndent_PaperDtl. ProductionTests has a private Line function that does exactly this, numbering the line the way the program numbers lines. Instead of copying it a third time, I will call db.Line with the table, the column list without Sys_RecordNo, and the values. That method has to exist on the db helper with the same numbering rule and the same parameter order, with values bound in order to generated parameter names. This still needs a look before I rely on it. In the header-and-detail helper I prepend the order number as the first value and append the column values. I no longer need the "@" & column parameter names, but I still need the names array for the column list.

The export test creates a GUID-named .xls path in the temp folder, registers it through SaveFileAs, clicks the Excel tool, closes the form, then reads the file and deletes it. The cash tests repeat this almost line for line. Exported in Ui wraps the same sequence around a click action and returns the lines, so the test becomes one call. The file is read and deleted as soon as the click returns, which means before f.Close rather than after. That should not matter, because the export has already been written by then.

I considered a base test class to hold these helpers, but the Ui module is already where the shared form helpers live, and the cash tests reach for Ui.Report and Exported the same way. Putting everything in the module keeps one obvious home for it. The Order helper and the payment helpers stay local because they are specific to this class.

No new test is needed. What has to hold is that every existing report test still passes unchanged. In particular, the caption-and-export test must still see the header row and the total row at indexes 0 and 3, and the single "导出成功！" message. The monthly detail report must still add up the paper lines per machine with correctly numbered Sys_RecordNo values.